When a player finishes a time challenge on a level where they already had three stars, the stars-attempt analytics event reports it as a two-star attempt. The report should carry the right star count, three, so the analytics data on repeat attempts at fully-starred levels can be trusted.

In the branch for finishedTCData.previousStarsReceived == 3, the code works out timeChallengesFinished as TotalTimeChallengeFinished minus LastNewStarsAchieved for the active level. It then calls AnalyticsController.reportStarsAttempt with the level, the literal 2, that count and false. The literal looks like a copy-paste slip from the branch before it, which probably handles the two-star case. As a result, every attempt made after reaching three stars is filed under two stars, which skews both buckets.

The fix is to pass 3 there. I could pass finishedTCData.previousStarsReceived instead, but this branch is guarded by an equality check, so a literal reads the same as the other branches. I also want to check that the earlier branches pass literals matching their own conditions. A test should finish a time challenge with three previous stars and assert that reportStarsAttempt receives 3, along with the same count and false.